The test suite has several private copies of the same dialog-answering helper: a timer that clicks the button with a given text on any open message box while a modal call runs. One copy lives in the favorites helper module as Answering, another in UsersTests as Answer. Tests in other classes also keep their own small helpers, such as a ClickItem that raises a ribbon item's click. The copies can drift apart, and a fix in one would not reach the others. Every test that answers a dialog should go through one shared helper, and the duplicates should go.

FavsHelpers.Answering and UsersTests.Answer have the same body. Each starts a 200 ms Timer. On each tick it walks Application.OpenForms and calls PerformClick on every Button whose Text matches. The action runs while the timer is live, and the Using block disposes the timer afterwards. The favorites, collector, bookmarklets and presets tests call Answering. UsersTests calls its own Answer. PageTests already calls ProfileFolder.Answer for the save-image dialog, so that shared entry point is probably in place already. I still need to check that it matches the button-clicking behaviour the other tests rely on.

I'll point every caller at ProfileFolder.Answer and delete both local copies, rather than keep Answering as a thin forwarder. A forwarder would leave two names for one thing, and that split is the drift I want gone. The header comment on FavsHelpers should stop saying the module answers message boxes. Once Answering is gone, nothing in that module may use System.Windows.Forms any more apart from other helpers. I'll keep the imports unless the compiler says otherwise. PageTests gets the same cleanup: its private ClickItem goes in favour of TabsTests.ClickItem, and its free-port code goes in favour of DownloadTests.FreePort.

Some cases need care. The Yes/No pairs in the collector test rely on clicking only the matching text, so the shared helper must keep exact text matching. The presets test calls the helper twice in a loop, which needs a fresh timer per call. The existing assertions should pin all this down. If the Yes and No clicks got confused, the Clips counts (2, then 0) would be wrong, and a dialog left unanswered would hang the test. So running the suite is enough proof.